When one invoice fails to prepare for distribution, the whole batch stops and the rest are never distributed. The user also sees a "process complete" signal as soon as preparation ends, not when distribution is actually done. Each invoice should fail on its own and be marked Failed.

Right now a background task loops over TargetInvoices, calls PrepForDistribution on each, and adds it to distributables. Everything is wrapped in one try/finally. So a single exception ends the loop, and finally then calls CompleteAdding. DoDistribute only ever sees the invoices that were prepared before the failure. The failing invoice gets no status, and its exception disappears into the faulted task. The ContinueWith also calls View.UpdateData and View.OnProcessComplete(true) once the producer finishes, even though distribution is still running, and even if the producer faulted.

I'll catch exceptions per invoice inside the loop. The exception goes into invoiceMatter.Exceptions, and DistributionProcessStatus is set to Failed. I set the status through base.SynchronizationContext.Send because it is probably a bound property, and Send blocks, so the status is in place before the next invoice starts. The outer finally stays, so CompleteAdding still runs. I'll drop the early ContinueWith. Where completion gets reported, probably after DoDistribute, still needs a look. A test should make one invoice throw and check that the others are still distributed, while that one ends up Failed with its exception recorded.